The encoder sources in Galdevia.Sbcc.Encoders import many namespaces that the new real-time stats engine build does not provide. Because of these, the files fail to compile there. Trim each file's using list to what its code actually uses, so the encoders build without changing their behaviour.

This file pulls in Galdevia.Sbcc.EventLog, Lookup, Rtce.DataAccess, SwitchStats, Switches, System, UMAL and Helpers. Its encoding code probably refers to nothing from them. It gets by on Calls, Calls.CallInformation, Database, Devices, Notification, Rtce.Objects and State. The stats engine project likely has no assemblies for those extra namespaces. A using for an unknown namespace is a hard compile error even when nothing from it is referenced, so the dead imports alone break the build. Adding stub namespaces would hide the problem, so I remove the imports instead.

Edge case: if any type in this file quietly resolves through one of the dropped namespaces, the compiler will report it. Then I either keep the import or, as the sibling encoders do for CallEnd and CallList, add an alias that pins the type to Rtce.Objects. The other encoders get the same trimming. A clean build is the check, together with an unchanged encoding result on an existing call record.